A puzzle hook set to accept a vanilla item that no wall hook takes in the base game, such as a kettle, still refuses it. The game rejects the prop before the mod's rules run. Hooks configured to take such items should actually hold them, as their settings promise.

Today I patch PropHome.IsSafeToPlace with a postfix only, SafeToPlacePostfix. It can turn the home's acceptance of a prop into a refusal when the modded rule says no. It cannot turn a refusal into an acceptance. When a PuzzleHook lists a kettle in acceptedVanilla, the game's own check has already refused the kettle for a wall hook by the time the postfix sees the result. I could try to flip the result to true in the postfix. But the game probably reads the prop's hanging setup during its own check, not only the boolean result, so the prop has to be ready for the home beforehand.

So I add a prefix that calls PuzzleHook.Prime(prop, __instance) before the original runs, and I keep the postfix for refusals. Prime's behaviour on props and homes that aren't script hooks still needs a look. It should leave them alone.

The test should keep one refusal for the spare sign. It should also show a kettle, KettleModel, hanging on a hook whose acceptedVanilla is 1024.